After finishing a run and going back to the lobby, the language toggle in the options page stops working. Picking Korean leaves labels such as the Options caption in their old language. Switching language should keep relabelling the lobby after a run, just as it does before one.

The existing test shows that toggling Korean on a fresh lobby sets the game nation code to KO and relabels lblOptions with the Korean string. The broken path is a full round trip: start a run, play it out with "back" and a couple of waits, close the result scene, and come back to the lobby. After that, OnTglKorean no longer relabels anything. The probable cause is that LangManager holds on to state from the first lobby load, such as its list of labels or its loaded table. Once the scene reloads, that state points at objects that no longer exist. My plan is to call LangManager.Init() from GlobalData.OnLevelWasLoaded, next to the existing update of m_sceneMgr.m_Scene. That way each scene load rebinds the manager. Patching only the lobby would miss the other scenes.

Init may do more work than rebinding, so I still need to confirm that calling it on every load is harmless. In particular, it must not reset the chosen language back to the default. The new test should go through the whole run-and-return flow. It should click OnBtnCloseScene, then ShowPage, then OnTglKorean. It should then check that TextOf("lblOptions") equals the Options line read from str_ko.txt.